A Factory built only from a class map has no settings, so calling NewDefaultCrypto or NewLocalAccountHelper on it fails. Those two calls should fall back to the default configuration, so that a map-built factory still gives the usual default crypto and local account helper.

Right now the Factory constructor uses a non-null class map exactly as given and loads no settings. That leaves _settings null, and CurrentConfiguration returns null too. NewDefaultCrypto reads "credCrypto"/"default" from this._settings, and NewLocalAccountHelper reads account_helper with the given valueName the same way. On a map-only factory both calls dereference null. The map chooses class mappings but has nothing to say about which crypto or account helper to use.

I'll make both methods fall back: use this._settings when it is set, otherwise build a parameterless Factory and take its CurrentConfiguration. That reads the default configuration file. I prefer this to loading settings in the map constructor, because that would change what CurrentConfiguration returns for map-built factories, and the fallback keeps the change limited to these two calls. The constructor comment should describe the fallback. A test should build a Factory from an empty dictionary and assert the default types it gets back, probably DPAPI and LocalAccount if the default file maps them that way.